The wifi check test in the utils tests only asserts that isWifiAble matches whatever network reachability the host reports at run time. It never proves both outcomes, so a broken check could still pass. It should pin the true and false cases deterministically.

Today the test compares WifiAble.isWifiAble() with Application.internetReachability == ReachableViaLocalAreaNetwork. That is a tautology against one uncontrolled environment value. On a test host the reachability is whatever the stub returns, so only one branch of isWifiAble ever gets checked. Worse, the assertion restates the implementation instead of the requirement.

I'll drive reachability through the test host with EngineHost.SetReachability. First I set carrier data and expect false, then local area network and expect true. I'm assuming SetReachability feeds Application.internetReachability, so that helper on the host side probably needs adding or checking. A reset between tests should restore the default so later tests aren't affected. I'll keep the rest of the dialog assertions unchanged. NotReachable could be a third case, but carrier data versus LAN already covers the distinction that matters.